The test helper that saves highscores and the wiring of the three base buttons' pop-ups both assume exactly three entries. If the number of highscore slots or bases ever changes, the tests and the button links silently break. Both should follow the real sizes. The test class comment also points to an outside jobs document, and it should describe the tests without that reference.

SaveHighscores in the job tests loops a fixed three times over Game.HighscoreKeys, writing each score with PlayerPrefs.SetInt. Game does something similar when it links each base button's ButtonPopUp to the other two, using modulo 3 instead of the length of bases. Both work only while those arrays have exactly three items. A different count would go out of range or, for the buttons, wire the wrong neighbours. I'll bound the test loop by Game.HighscoreKeys.Length and take the modulo by bases.Length, so the array itself is the single source of truth. I won't add a separate constant, because that would just be a second number to keep in sync.

One edge case stays: SaveHighscores still indexes scores[i], so callers must pass at least as many scores as there are keys. With fewer than three bases, otherButton and otherButton2 could point back at the same or current button, which probably still needs a look. A test should check that every key gets the matching passed score. I'll also reword the class summary so it no longer points to ../shared/JOBS.md.